The test for the Dark's hand swinging after a lifted finger spells out the same four calls to put a finger down, step, lift it and step again. The block appears once inline and once more inside a small loop over two points. That hides what the test is about. The tap sequence should read as one clear step, and the test's behaviour should stay exactly the same.

In TheDarksHandSwingsAfterTheLiftedFingerWithTrails, a tap is written out in full each time. Host.Touch with finger 0 in TouchPhase.Began at a point, then Host.Step, then Host.Touch with TouchPhase.Ended at the same point, then Host.Step. It appears first for the point above the hand. Later a foreach over a two-element array walks below and then above, only to run that same block twice. The loop exists to share the four calls, and it makes the "swing down, then back up" order harder to read than two plain taps would. The gameplay tests nearby are getting the same kind of cleanup, with repeated level-saving loops folded into one helper.

I'll add a static helper in the test class, documented as a finger put on the screen there and lifted. It takes a Vector2 and runs the four calls in the same order with the same finger id. The first tap becomes one call, and the loop becomes two calls, below then above. The order matters because the assertions afterwards check that topTrails[0] is enabled and that no bottomTrails are enabled. Keeping the step after each phase matters too, so the begin and the end land on separate frames as they do now. No new test is needed, because the existing assertions and the Host.Run(0.5f) angle check must keep passing unchanged.